Two cash-shift queries report the wrong send/receive status. When a shift is loaded by its code, it shows as received if any branch has a live receive marker for that shift code, not only the shift's own branch. The list of locked shifts still waiting to be sent is matched on the wrong key, so shifts already sent can still appear as pending, and unsent ones can be left out. Both queries should match markers the same way the rest of the shift code does, so the status shown is correct.

In the load-by-code query, the Received_ID subquery compares FK_tbl_axBranch to FK_tbl_axBranch with neither side qualified. SQL Server resolves both names to the nearest scope, which is tbl_frCashShiftWorkReceiveData. So the condition compares a column with itself and is true for every row with a non-null branch. As a result, any live receive marker for that shift code counts, whatever its branch. The fix is to qualify both sides: the receive table's branch on the left and the outer tbl_frCashShiftWork branch on the right. FK_tbl_frCashShiftWork = CodeCashShiftWork already works, probably because CodeCashShiftWork exists only on the outer table, so I leave it alone. The Sended_ID subquery has no branch filter, and I am not changing that here.

The pending-send query selects locked shifts (LockStateFish = 1) whose SN_tbl_frCashShiftWork is not among the live FK_tbl_frCashShiftWork values in tbl_frCashShiftWorkSendData. Everywhere else in these lines, FK_tbl_frCashShiftWork is matched against CodeCashShiftWork, not the SN column. So this query compares two unrelated keys. I switch it to CodeCashShiftWork so it agrees with how Sended_ID is computed. I could rewrite it as a NOT EXISTS join, but keeping NOT IN keeps the change small. Whether FK_tbl_frCashShiftWork can ever be NULL in the send table still needs a check, because a NULL there would make NOT IN return nothing.

Tests should cover three cases. First, a shift with a live receive marker from a different branch loads with Received_ID null. Second, a marker from the shift's own branch still fills Received_ID. Third, a locked shift with a live send marker keyed by its code is left out of the pending list, while a soft-deleted marker puts it back in.